The remote upload tests find the site row they just created by building SQL that matches on the site's Name text, and the wrong-password test edits the saved row afterwards the same way. These tests should not depend on how the application stores or compares text columns, or on a name being unique or free of quotes. That kind of lookup can quietly attach the file-system and database entries to the wrong site, or to none. Each test should create its site row in one step with the values it needs, including a wrong FTP password.

Today NewSite creates the site folder and inserts a Website_list row. It then gets the new row's ID with a SELECT that compares Name against the name pasted into the SQL string. That ID is used as Website_ID for the FS_list and DB_list rows. The wrong-password test calls NewSite with the default credentials and then calls db.Update with a "Name='up'" condition to overwrite FTP_pass. Both steps rest on the stored Name matching a quoted literal exactly. If the test database still holds an earlier row with the same name, the SELECT can pick that row. The child rows then belong to a different site than the one being uploaded.

I will make NewSite take the FTP password as an optional argument, named ftpPass and defaulting to "webup-pass", so it works like the existing dbPass parameter. The wrong-password test then passes "wrong" and the follow-up update goes away. I could keep the update and key it on the returned ID, but NewSite already returns a value, and passing the password in keeps the row as the edit screen would save it. For the ID I will use SELECT MAX(ID), since the row was just inserted. This probably relies on IDs increasing and on nothing else writing to the test database between the insert and the select. That holds within a single test. The shared AddWebsite helper in the UI module should change the same way, along with the other tests that still filter on Name or on other text values.

The tests should still show two things. Uploading with the wrong FTP password gives "Backup file creation error!", and a normal site's "docs" path and database entry go with the site being uploaded. I still need to check that no caller of NewSite relies on the old lookup.